Nothing in the automated tests covers the worker side of the game, the mode in which the player runs headless as a product creator and renders covers and other products for designs saved on the app server. The test harness also cannot start the player in that mode. We want a test that saves a design as a normal user, starts the player as a worker against the same app server, and confirms that the design's cover is produced. The worker is chosen by setting the PRODUCT_CREATOR environment variable to a product type, for example Avatar for covers.

Today the harness's scene setup always points the player at the test app server as an ordinary client. Nothing sets `isImageMaker` or `productCreatorType` on the server manager, so a worker can't be started in a test. I'll have that setup read PRODUCT_CREATOR and parse it with `Enum.TryParse` into `EnuProductType`. When the variable is unset, the parse fails and nothing changes for existing tests. I chose an environment variable over a test-only scene or flag because the worker really is configured that way. It also lets the same setup path serve both roles. The test must clear the variable in a `finally` so a failing run doesn't leave later tests in worker mode.

The test itself first has demo create a design with a single 3D shape. Then it presses Escape twice with short pauses to leave the editor, and waits until the store holds a design for owner 1 with non-empty `Data`. At that point it expects a pending "render" work item for that design. Next it resets `EngineHost` and gives the worker its own persistent data path (the game's path plus "-worker") so it doesn't pick up the demo client's local state. It re-registers the scenes and loads the first level until `ProductCreator.Instance` exists. One crash I expect in worker mode is in `DesignManager.HideColourPicker`. It reads `GetDesign().designType` without a null check, even though the very next lookup already falls back to `EnuDesignType.NoModule`. I'll give the first read the same guard, because a worker probably has no active design when that runs.

The test should pin down three things. The render item moves from "pending" to "done", within 20 seconds, with the state in the failure message. The design reports `HasCover`. And `covers/<id>.jpg` in the store's files is non-empty. Worker types other than Avatar can get their own tests later.